When scans are staged in a temporary local directory, the email attachment size check measures the temporary copy, but any size reduction then runs on the original scan file. The temporary copy should be the file that is measured, reduced and attached, so oversized emails are handled consistently.

Today `attachmentName` starts as `GetActualLastScanName()`. When `IsUsingTempLocalDirectory()` is true, it probably gets switched to the temp copy (`lastScanFilePath`). The size is read from that file into `reductionCount` and compared with `maxEmailSize`, which is `DefaultEmailMaxAttachSizeMB` converted to bytes. But `attachmentName` is then reset to `GetActualLastScanName()`. So the extension check and the reduction both act on a different file from the one measured. The reduced result may not be what ends up attached, or the temp copy may go out still oversized. The fix is to drop that reassignment so the temp path carries through. I am not switching the measurement back to the original file instead, because the temp copy probably exists to avoid working on the original location.

In the non-temp case nothing changes, since `attachmentName` already equals the actual scan name. I still need to confirm a few things. The temp copy should keep the same extension, because `Path.GetExtension(attachmentName)` picks the reduction path. Later code that attaches the file or cleans up through `tempEmailFileName` and `isTempLocalScanName` should use the same path. A test should use the temp directory with a file larger than the limit, then check that the temp copy is both the file reduced and the file attached. It should also confirm the behaviour without the temp directory is unchanged.